The core conference tests also check that a logged-in user is stored and then cleared on logout. That is login behaviour, not core versioning or update behaviour. The suite should cover each behaviour once, in the place that owns it, so it stays lean and easy to maintain.

The core test class mostly covers versions and updates, for example that `VersionsHelper.EqualizeVersions` clears `ShouldUpdate`. At its end sits `TheConferenceUserIsStoredUntilLogout`. It logs Ann Lee in with `UserInfo` and `LoginType.ByName`, reads the user back through `Conference.GetById`, checks the name, pincode and conference id, then logs out and expects `User` to be null. That is the only reason the file imports `Events.Services.Login`. Other suites are being trimmed in the same spirit: overlapping deep-link cases are folded together, and a file-size formatting test is dropped from the docs tests.

I plan to delete the test and the now-unused using, and leave the version tests as they are. First I need to confirm that storing the user until logout is still pinned somewhere, probably in the login or push tests, which already use `Events.Services.Login`. That test should check that the user survives a reload by id and is gone after logout. If nothing else covers it, I would move the test there instead of deleting it.